The report data-parse code for estimates no longer builds against the current core, print and business libraries. It refers to enum members by names that those libraries do not define: the valuation project type, the price-list definition type, the first-page and no-letterhead options, and the print success and failure statuses. Its calls to the payment-tracker supplement availability check are also ambiguous. Reports, printing, PDF saving and the filter rules for the 6F and 9O profiles have to compile again and behave exactly as before, so that estimate printing keeps working.

Today this file chooses between valuation and non-valuation report filters by comparing estData.Info.ProjType with ProjectType.VALUATION. It marks a template as a price list when its DefinitionDocType equals DefinitionTypeEnum.PRICE_LIST. With the FIRST_PAGE letterhead option it gives the letterhead only to the first document, and every other option goes to every document. The print helper counts a print as good only when the print file is not empty and the status is PrintStatus.Successful, and it reports a failure through the error handler when the status is PrintStatus.PrintFailed. The PDF-save path sets LetterHeadEnum.OFF. For profiles 6F and 9O, both the async filter path and GetEstimateReportFilter call ReportUtils.IsPmtTrackerLMSupplementRptAvailable and disallow PT_SUPP_PAYMENT_DETAILS_6F when it returns false.

None of those member names match what the referenced enums now expose. The names they have are ProjectType.Valuation, DefinitionTypeEnum.PriceList, LetterHeadEnum.PageOneLetterHead and LetterHeadEnum.Plain, and PrintStatus.Ok and PrintStatus.Error. The sibling files in this namespace that I am fixing at the same time already move to Plain and Ok for the same reason, so the two sides should stay consistent. The bare ReportUtils reference is probably ambiguous now because another imported namespace seems to carry a type of the same name. The method I mean is the one in Ixrerio.Busi.

I will map each old name to its counterpart by meaning. FIRST_PAGE maps to PageOneLetterHead, OFF to Plain, Successful to Ok, and PrintFailed to Error. This needs care, because a wrong match would still compile and quietly change behaviour. In particular, the first-document condition has to keep testing for the first-page-only option and not for Plain, or the first-page-only option would go to every document, not only the first. For ReportUtils, I will qualify the two call sites as Ixrerio.Busi.ReportUtils instead of adding a file-wide alias or reordering usings. That keeps the fix local to the only places that need it and cannot redirect other members of the file. Another file here solves a similar clash with aliases, but that file has many names to fix and this one has only two calls.

I have to keep the print-result logic intact. Success still needs both a non-empty print file and an Ok status. Any other outcome still returns false, and only the no-pages case and the Error case reach the error handler. I will not touch the no-pages branch. The null-document handling around isFirstDoc also stays as it is: the flag clears only after a document that is not null.

Other files need matching work so that the project builds as a whole. The print engine file needs its Plain and Ok names and its TakeOff renames. The options default moves to LetterHeadEnum.LetterHead. The payment tracker switches to AdmDoc. The zipping code needs its aliases and its CovBaseType.Contents and ProjAmountsIgnore.IgnoreNone names. SmartObjectTypeEnum gains WiringTemplate at the end without renumbering. I should still check whether any other file in this project uses the old letterhead or status names.

Tests should check that a valuation project takes the valuation filter path and other projects take the non-valuation path. For 6F and 9O, PT_SUPP_PAYMENT_DETAILS_6F must be disallowed when the supplement is unavailable and left allowed when it is available. A price-list template must set PLType. With the first-page letterhead, only the first document gets the option. With any other letterhead, every document gets it. A print with status Ok and a non-empty file returns true. An Error status must call the handler with the print-failed message. The PDF-save path should end up with a Plain letterhead.